Recurrence rules in standard iCalendar form do not parse correctly today. When the rule text has its lines on real line breaks, or when BYDAY uses the usual two-letter day codes such as MO or TU, parsing quietly stops partway. The fields after that point are left unset and no error is reported. Standard RRULE strings should parse fully. Line breaks should work as separators, and BYDAY should accept both the short codes and full day names, so rules from other calendar tools can be read.

The constructor that takes the rule string splits it only on the two literal characters backslash and r. Text with real CR, LF or CRLF breaks therefore reaches the loop as one long line, and the lines after the first are never handled as lines of their own. BYDAY values go straight to Enum.Parse on DayOfWeek, which knows only names like Monday. A code like MO throws, and the empty catch around the whole loop ends parsing there with no message. Any field that would have been set later stays unset.

I'll keep the literal backslash-r separator so existing input still parses, and add "\r\n", "\n" and "\r" as further separators. "\r\n" comes before the bare "\r" and "\n". RemoveEmptyEntries already drops the empty pieces that a blank line or a trailing newline would leave. For days I'll add a small helper that maps the seven two-letter codes to DayOfWeek and passes anything else to the old Enum.Parse. That keeps full names working and still lets truly bad input throw, matching how the rest of the parser behaves. I'm not adding a case-insensitive match, because the existing names are matched exactly. Codes with an ordinal prefix, like 1MO or -1FR, will still throw and stop parsing. Handling those is a separate feature.

Tests should cover the same rule written with backslash-r, LF, and CRLF separators, each giving identical fields. They should also check BYDAY=MO,WE,FR, BYDAY=Monday, and a mix of the two, and confirm that fields after BYDAY, such as BYMONTH, now get set. Unchanged input using the old format should parse exactly as it does now.